Service lookups in this controller call the untyped ServiceFactory.getService() and cast the result with `as`. That hides which service is actually being requested. A wrong or missing service shows up only later as a null reference. The lookups for IBuildInfo and IAccount should request their interface explicitly, matching the typed style the other system-management controllers are moving to.

Right now the card/SaaS flow gets the product flag with (ServiceFactory.getService() as IBuildInfo) and then calls GetProductBuildInfo().ProductFlag.ToLower() on the result. The buy-URL path gets cardServer with ServiceFactory.getService() as IAccount. Both depend on a non-generic overload that says nothing about the type it wants. The `as` turns any mismatch into null, and that null only fails later in GetProductBuildInfo or in whatever uses cardServer. The same block already uses getService<ISaasAuthentication>(), so the generic overload exists and is the obvious fit.

I'll switch both sites to getService<IBuildInfo>() and getService<IAccount>() and drop the `as` casts. The sibling controllers are getting the same treatment, so their typed calls need to line up with these. Whether the generic overload ever returns null is something I still need to check. A test should confirm that productFlag still resolves and that the existing switch on it picks the same saasProductId. It should also confirm that cardServer is non-null when the versionType branch runs.